The internal method that performs the full local-database login is named IsPasswordValid. That name suggests a simple yes/no password check, but the method runs the whole local login. It validates user, password, centre and PIN, and on success it replaces LocalUser. Callers and readers are misled, especially next to the separate VerifyLogin check and the identity-provider login. I want the method to have a name that says it is the local login path. Behaviour must not change, and the comments that refer to it should be updated to match.

Right now Login branches on Local. In local mode it calls IsPasswordValid(user, password, idcentro, pinCode) and ignores isCheckingPassword. In remote mode it goes to RestManager.Login with the fixed "" and 0d arguments. The comments say IsPasswordValid always works on the local database, never checks Local itself, and returns a ServiceResultWithAction<UtenteLoginResult, PostLoginAction> carrying user info and post-login actions. The comment further down, in the identity-provider method, points out that that method, unlike IsPasswordValid, does not set LocalUser. So the name undersells what the method does, and it reads like a sibling of VerifyLogin, which really is a boolean credential check.

I'll rename it to LoginLocale. That puts it beside Login as its local counterpart and keeps the project's Italian naming. I'm not splitting out a pure validation method or changing the signature. The method is internal, so the rename stays inside the assembly. Still, I need to search the whole project for other callers, and for mentions in comments or reflection, beyond the call in Login. The comment in the identity-provider method that names IsPasswordValid has to change as well, or it will point to nothing.

Nothing in the logic changes, so there are no new edge cases. A test can call Login with Local set to true and check that it still returns the same result and updates LocalUser on success, and that with Local false it still routes to RestManager.Login. Most of the confirmation comes from the build passing.